Several Unity scripts carry small redundancies: a property read twice in a row, a cast that does nothing, a temporary kept only to be returned. They clutter the code and trigger analyzer warnings. Clean them up without changing any game behaviour.

In Stage03, when the SetDog flag is set to true, the handler finds "03_01/Dog" under the "Scenes" object and calls `.gameObject.gameObject.SetActive(true)`. The second `.gameObject` just returns the same GameObject, so it is noise. Dropping it is the whole fix for this file. The object found and the activation stay the same. The sheep loop in the DriveSheep branch already uses a single `.gameObject`, so it needs nothing.

The same doubled accessor appears in Stage04 for Rope, Goggles and Helmet, so I'm fixing those too. I'm also removing the redundant `(GameObject)` cast on `Instantiate` in RubyText, the `(int)` around an integer division there, and the temporary variable in `Title.GetSprite`. Other files probably have similar leftovers and still need a look. None of this should change runtime behaviour, so existing scene and progress-flag tests should pass unchanged. A quick manual check that the dog still appears once SetDog is set is enough.